The rejected purchase order form still refers to edit-status and record-state values by old, inconsistent names that no longer match the names used across the other purchase and product forms. Each form has drifted to its own spelling for the same concepts: a new entry, a record to insert, a record used for lookup. That makes the code hard to read and keeps the form from lining up with the shared naming. The form should use the same shared names as its sibling forms, and opening, editing and saving rejected purchase orders should behave exactly as before.

This form sets its starting action from lbeEditStatus.ddicAddStatus in the constructor. Everywhere else it asks a table for a record it passes either lbeRecordState.lbgEditingRecord or lbeRecordState.lbgNewRecord. The sibling forms do the same jobs under other names. The adjust-order form uses es_AppendStatus, rsAppend and rsClean. The main purchase order form uses eBrowse, eDetached and eNewRecordState. The product list uses NewToAddToDB and eModify. The same idea has several spellings, so the names need to converge on one set: esNew, esBrowse and esModify for edit status, and rsAdded and rsModified for record state. This form has to follow along so it matches that set.

The real work is mapping each old value to the right new one by how it is used, not by how it looks. The constructor's starting action is "adding a new order", so ddicAddStatus becomes esNew. lbgNewRecord appears in one place: a detail record created for a row just appended to the grid. That row is meant to be inserted when the order is saved, so it becomes rsAdded. lbgEditingRecord is used for scratch records in several places. One is the blank vendor record pushed to the controls to clear the vendor fields. Others are the product records built to look up a code or an ID, the vendor record used to show a PayAmount balance when a vendor is chosen, and the vendor fetched for the current header. None of these is an insert, and the other forms map their lookup-record values (rsClean, eNewRecordState) to rsModified. So every lbgEditingRecord here becomes rsModified as well. If I picked rsAdded for these by mistake, scratch records could probably be treated as pending inserts. The mapping needs to match the sibling forms exactly.

I keep the shape of each call as it is. A few calls wrap the value in CType(..., lbeRecordState), which is a redundant cast. Removing it is tempting, but it is unrelated, and the goal is a rename that leaves behaviour unchanged. The same goes for the comments about the blank vendor record and about an unknown product code still overwriting Key and Text. I don't change that logic here. It needs its own look.

There are some loose ends to check. The vendor table in this form is built with lbeVendorType.lbgReceiptVendor. The main purchase order form uses a differently styled vendor type name, and I still need to confirm whether vendor types are part of this renaming or are left for later. The product list also changes an lbeExecMethod value, which suggests other shared enums may be moving at the same time. I should search this form for any remaining old-style members of lbeEditStatus and lbeRecordState, and check whether m_CurAction is compared against old names in parts of the file I am not editing.

Nothing else in this form should need to change. Field names, grid columns and the control flow around GetDetail, GetDetailExtend and SetValuesToControls stay the same. Only the enum members passed in are different.

To verify, the first check is that the project compiles with no reference to the old member names left. After that, a test should confirm several things. A freshly opened form is in the new-entry action. Adding a product to the grid produces a detail record that save treats as an insert. Looking up a product code or picking a vendor fills the fields as before without creating anything to persist. Clearing the vendor fields still leaves them blank.